ProcessDataByTime picks the market open and close times out of VIXParameter.MarketTimes by bare numeric index, so a reader cannot tell which slot is which. The lookup should say plainly that it wants the open and the close time, so that it stays correct and readable if the session times are ever reordered.

ProcessDataByTime reads startTime from MarketTimes[0] and closeTime from MarketTimes[3]. It then compares the first VIXData's OccurTime against startTime to decide whether to pad the series. The literal indices carry the meaning of the session boundaries only by convention. If someone reorders the MarketTimes entries, or adds a lunch-break entry, this method silently uses the wrong boundary.

There is a status enum in scope, and I want to index with (int)status.open and (int)status.close so the intent is named at the call site. The catch is that this only keeps behaviour the same if status.open equals 0 and status.close equals 3. I need to check the enum's underlying values, and whether MarketTimes is actually populated in that order, before relying on it. Other places that index MarketTimes with literals probably deserve the same treatment, but that still needs a look. A test should pin that startTime and closeTime resolve to the same DateTime values as before for a normal session.